The web upload has several faults that leave the web listing wrong. When the sync removes courses that no longer exist locally, products and memberships get swept up and deleted too. A cancelled course in multi-language mode leaves its other language rows online. A course with no room crashes the upload. A course's web hours and price can come from the wrong tariff. Memberships and products carry a hard-coded end date in 2025, so they will expire. The web data should match what is actually offered, with no crashes and no lost products.

I'll start with the deleted-course check. The query that finds web rows missing from the local list filters on `!dict.Contains(c.GuidKursID)` and `isUnscheduledCourse == false`. The comment there already admits that product and membership rows carry `Guid.Empty` as `GuidKursID` and have `isUnscheduledCourse` false, so they land in the deletion set. That is the bug. I could add a type flag check, but the simplest reliable marker is the empty GUID itself, since no real course has one. `GuidKursID` is stored as a string (elsewhere it is compared against `gestrichen.GuidKursID.ToString()`), so I compare against `Guid.Empty.ToString()`. The test around the membership should run the upload with `checkDeleted: true`, confirm both dialogs, and still find exactly one membership row.

Next is cancelled courses. In the `dirtyCoursesLocal` loop, `FirstOrDefault()` deletes one row per GUID, and the comment says multi-language data has one row per language. So every language row for that GUID has to go. I'll iterate over all matches, but I'll materialise them with `ToList()` first, because deleting and committing while the XPO query is still being enumerated is asking for trouble. The `Delete()` and `CommitChanges()` per row can stay as they are.

Then there is the new-row branch where `tblkursdet == null`. It dereferences `dr.KursRaumID.tblKursstandorte` without checking `dr.KursRaumID`, so a course with no room throws. The intent is already stated: courses without a location are irrelevant to the web. Adding a null check on the room before the location check keeps that intent, and roomless courses are skipped instead of crashing the whole run. The multi-language test can include such a course in the same upload call and assert that the good course still ends up with its rows.

The tariff block sets `NutzeTarife` from the first tariff that matches the condition, but then shows values from `itrator1.FirstOrDefault()`, the first row of the query whether it matched or not. When the first tariff is one defined by the course and the second is a card, the flag comes from the card but the hours and price come from the wrong row. Using the matched `tarif` ties the displayed values to the tariff that set the flag. The test should pin this: a course-defined tariff first and a ten-unit card second, with the row showing 10 hours and the card's gross price as `AnzeigePreis`.

Last are the end dates. Memberships set both `EndTime` and `getRealLastDate` to 31 December 2025, and the product copy sets `EndTime` to the same date. Once that date passes, these offers look expired on the web. Undated offers already use one day below `DateTime.MaxValue`. That is open-ended, and it leaves room so adding a day cannot overflow, so I'll use the same value here. The membership test should assert that `StartTime` is earlier than both `EndTime` and `getRealLastDate`.

I also need to keep the comments truthful. Each comment that currently describes the faulty behaviour should describe the new behaviour instead. Other places that might build rows with `Guid.Empty` or hard-coded dates probably deserve a look, but that can wait until these five fixes are in.